Outside code cannot drive a cutscene fully. It cannot turn on the camera's external-control mode, turn it off again, or re-apply the scene's default values. Cutscene setups also cannot flag that player movement is disabled, or mark a cinematic cutscene with a driving object and a forced left, right or center framing. These are needed so cinematic sequences can be set up and torn down cleanly from other systems.

Right now CutsceneController has a godMode flag and an autoToggleHUD option. Internally it calls GetDefaultVariables to set up scene values such as the weather's globalSpeed. The cinematic region begins straight at PostIKUpdate and holds no state describing the cinematic itself. Other systems can't reach any of this. Entering camera external control means poking tpcc._externalControl directly, and leaving it means knowing to call tpcc.DisableK_ExternalControl.

I'll add two thin public methods. ApplySceneValues wraps GetDefaultVariables so the private setup path can be reused. EnableCutsceneCameraMode(bool) sets _externalControl to true when enabling, and calls DisableK_ExternalControl when disabling rather than simply clearing the field. That keeps the camera's own teardown logic in play. I'll also add inspector-visible fields: moveControlsDisabled, and in the cinematic region cinematicCutscene, cinematicCutsceneObject, forceLeft, forceRight and forceCenter. I'm not deciding here what happens if more than one force flag is set. Tests should check that toggling camera mode off actually goes through DisableK_ExternalControl, and that calling ApplySceneValues twice doesn't drift the values.